The reinstall test in FolderBackupJobTests builds the active installation by hand. It copies Id, CloudId and User from the runtime's current installation and hard-codes the chosen folder list. That is not how a real client does it. A real client picks folders from the cloud-folder listing and posts them back with the reinstall option. The test should send the installation through the same shape and mapping the API uses. That way it covers the path users actually take.

Right now the test reads IRuntimeInfo.ActiveInstallation and builds a domain Installation directly. It fills in the existing Id, CloudId and User, sets InstallationType.Reinstall, and puts the single in-cloud folder matching Root into Folders. This skips the request DTO and the AutoMapper profile completely. If the mapping from InstallationRequestDto or InstallationFolderDto to the domain model were wrong, the test would still pass. I want the test to do what the API does for POST installations. It should take the folders returned by GetFoldersExistInTheCloudAsync, map them to InstallationFolderDto, and wrap them in an InstallationRequestDto with the reinstall option. Then it maps that DTO to the domain Installation through installations.Context.Mapper before calling SetActiveInstallationAsync.

The profile only has Folder → InstallationFolderDto today. Mapping InstallationRequestDto → Installation probably needs the folder DTO to map back to Folder, so I'll add ReverseMap on that entry. I'll switch from Single to Where. An empty match then gives an empty Folders list instead of an exception at that point, and I should check that ReinstallAsync still fails in a visible way if that happens. The DTO no longer carries Id, CloudId or User. I need to confirm that SetActiveInstallationAsync fills those in from the current installation, or that it does not need them. The test should still pin down that the set succeeds, that the reinstall succeeds, and that only the picked folder is restored.